Every place that reads the `item` of a PropDict array result has to cast it to `object[]` before it can filter, select or loop over it. That cast is repeated across the inspection and job models. It clutters the code, and a wrong cast only fails when the code runs. The goal is for callers to use `item` directly as a collection, with no change in behaviour.

Right now each consumer does something like `((object[])LcdsPageList.item).Where(...)`. The null guards are written as `(object[])lcdsPagesArray.item != null`, which casts only to compare with null. The `item` member is probably declared loosely, which forces these casts. Once it is declared as an array of objects in the array type, every cast becomes redundant. So the casts can be dropped at each call site: the per-report page lookup, the rotate lookup, the joint-member page loop, the toner, pagination and device-link projections, and the job-id loops. I prefer this to a helper or extension method that hides the cast, because a helper would still leave the loose type in place.

The behaviour has to stay exactly the same. The null checks become plain `item != null`. `FirstOrDefault` still yields 0 when no entry matches `PageNo`, so page 0 matches no range and the angle is unchanged. The existing `ary.item is object[]` guards still compile, though they are probably always true now and can be looked at later. I still need to check any remaining callers that cast or assign `item`. A test should confirm that `LcdsPageList` maps a matching `PageNo` to its "ReportPageNo" and gives 0 when nothing matches, and that a null `item` skips the lookup.